The map tests each reach for monsters in their own way. One helper returns the first monster's MonsterOneAI component, and one test uses it and then has to go back through `.gameObject` for list checks. Other tests spell out Map.monsterList[row].monsterList[0] by hand, and one of them then takes its transform. The boss test cannot use the helper at all, because it wants the plain object. The tests should get the first monster in a row the same way everywhere, as the game object, so they read alike and stay easier to keep up.

Right now the Monster(row) helper in MapTests returns Map.monsterList[row].monsterList[0].GetComponent<MonsterOneAI>(). Only the tunnel test uses it. That test then reads the transform, calls GetComponentInChildren<Animator>(), and passes monster.gameObject into Assert.Contains and Assert.DoesNotContain against the row lists. None of it needs anything specific to MonsterOneAI. The other three tests skip the helper and index the list directly: the hole-edge test takes the transform, the burn/task test keeps the GameObject, and the boss test gets row 11 and checks activeSelf. The boss in row 11 probably does not carry MonsterOneAI, so a component-returning helper would hand back null there. That is likely why those tests avoided it.

I'll change the helper to return the GameObject stored at monsterList[0]. That fits every caller. Transform, GetComponentInChildren and activeSelf all come straight off a GameObject, and the membership asserts can compare the object directly because the lists hold GameObjects. I'll then move the four tests onto the helper. I considered keeping the component-returning version and adding a second helper for the object, but nothing uses the component's own members, so two helpers would only split the style again.

Behaviour should stay the same. The tunnel test asserts the same Y coordinate, list membership, x bound and "Right" animator state. The other tests still read index 0 of the same row. One small difference: the old helper called GetComponent every time it fetched the monster, and that call goes away, so a missing MonsterOneAI no longer matters to these tests. No production code changes. The existing assertions already pin down what matters, so the check is that all four tests still pass unchanged.